The main fader setup in this activity tracks its range in locals called `minValue1` and `maxValue1`, sitting beside the channel's `minValue`/`maxValue`. A reader cannot tell which is which. The locals should have names that say they hold the main gain's range. Behaviour stays exactly the same.

Right now the main fader's bounds start as copies of the channel's `minValue` and `maxValue`. When a G_GAIN "Gain" row is found, they are overwritten from that row's "maxvalue" and "minvalue" columns through `DataOpr.ToFloat` with a default of 0f. They are then assigned to `gainMain.MinValue` and `gainMain.MaxValue`. The "1" suffix says nothing about purpose. It also invites someone to mix them up with the channel range, which is wrong exactly when a Gain row exists. I am renaming them to `mainMinValue` and `mainMaxValue` to match `gainMain` and the comment above them.

This is a pure rename inside one method, done in the same tidy-up as the other descriptive renames. The initial values, the `continue` skip, and the order of assignment before `ResetControl` all stay the same. Both locals are method-scoped, so nothing outside needs to change. No test is needed beyond checking that it compiles and that the main fader still shows the Gain row's range when one exists.